Several battle tests plant a pea or nut at a fixed spot in the row at y = 1 and then expect the first zombie to walk down that same row. Which row the first zombie uses is not something the tests control. Now that the scene is gaining a marigold plant, falling suns and a money counter, that assumption is probably what will break these tests. I want the pea-hits-zombie, nut-blocks-zombie and nut-gets-eaten tests to pass whatever row the first zombie spawns in, while still checking the same behaviour at roughly the same total times.

Right now each of these tests drags the first bench plant to (-5, 1), waits, and then checks things that only hold if the leftmost zombie is in that row. The pea test asserts the zombie's y is exactly 1f. The two nut tests look up the plant by its full path, "Field/Slot2-1/Nut_1(Clone)", and the last one checks that "Field/Slot2-1" ends up empty. Nothing in the test picks that row, so they only pass because the first zombie happens to land there. Adding the marigold prefabs, the card and the sun spawners to the battle scene probably changes which row that first zombie takes.

I do not want to pin the spawner from the tests, because that would tie them to spawning internals. Instead I will let the zombie show up and then plant in front of it. A small helper will run "wait 14", read pos_row from the Zombie component on the leftmost zombie (FirstZombie, ordered by x), drag the bench plant to (-5, BattleScene.RowY(row)), and return the row. Each test then builds its checks from that row: the y assertion compares against RowY(row), and the plant is found with Game.PlantIn on $"Field/Slot{row}-1" instead of a path that includes the prefab clone name.

Since the plant now goes in at t = 14 rather than t = 0, I will split the existing waits so the total times stay about where they were. The pea test goes from 20 to 14 plus 7. The blocking nut test goes from 15, 5 and 12 to 14, 5 and 13. The eaten nut test goes from 40 to 14 plus 26, followed by the same 10. The risk is that the zombie reaches column 1 before the plant arrives. At 14 the zombie should still be to the right, but that margin is worth checking.

The tests should still pin down the same things. In the pea test, the zombie stays in the planted row, its health lands in 1..269, and a "10" damage popup appears. In the first nut test, the zombie's x drops by more than 3 within 5 seconds, and the nut then ends up below 400 health. In the second nut test, the nut is damaged but still alive, and later its slot is empty.